In the CensusExtract code, several methods take a worksheet number as an int but name that parameter as if it were a string: GetAbbreviation, BuildPerson, GetName and GetElement all use a "ps" prefix for it. Inside GetName, a local int that holds the comma or last-space position is named as though it were a parameter. This breaks the file's naming convention, where "p" marks parameters and the next letter gives the type. Readers are misled about types and scope. The names should match the convention, with no change in behaviour.

The file follows a Hungarian-style convention. Parameters start with "p" and a type letter: piRow is an int parameter and psStyle, psRowName and psTableName are string parameters. Locals drop the "p", as with iCol, iStart, iRow, sWork and sKey. Four private methods break this for the worksheet number. GetAbbreviation, BuildPerson, GetName and GetElement each declare int psWorkSheetNumber. The "s" says string, but the value is an int that is passed straight through to GetName or to xl.GetCell.

GetName has a second mismatch. It declares a local int piLast, which holds the result of IndexOf(",") in the "Last, First" branch and of LastIndexOf(" ") in the "First Last" branch. It is not a parameter, so the "p" is wrong. A reader scanning the body could take it for an argument passed in.

The fix is a pure rename. The parameter becomes piWorkSheetNumber in all four methods and the local becomes iLast. I want to keep the parameter name the same across all four methods, because the value flows from one to the next. GetAbbreviation passes it to GetName, and BuildPerson passes it to GetName and to xl.GetCell. One name throughout keeps that chain easy to follow. I considered a shorter name such as piSheet, but that would stand out from the rest of the file's naming, so I am not using it.

Because these are private methods, parameter names can affect only callers within the same class. Callers pass the worksheet number by position, probably, and a named argument would not be expected in this code base. I should still search the project for psWorkSheetNumber to make sure no other file uses the name in a way a rename would break, such as a named argument or a comment. Every reference to the old names inside each method body must change in the same pass: the GetName calls in GetAbbreviation and BuildPerson, the GetCell calls in BuildPerson, GetName and GetElement, and every use of piLast in both branches of GetName. The C# compiler will catch any reference I miss, since an old name would no longer resolve.

The name parsing logic must stay exactly as it is. The "iLast > 0" test stays, so a leading comma still falls through to the space-split path. Math.Max(iLast, 0) still guards the single-word case where LastIndexOf returns -1, and Substring(iLast + 1) then returns the whole word as the last name. TrimStart after the comma stays, so "Smith, John" and "Smith,John" both give "John". Only the identifier changes.

No behaviour should change, so a test mainly has to confirm the code still compiles and gives the same results. If there is a test harness around GetName, it should cover "Smith, John", "Smith,John", "John Smith" and a single word such as "Smith". Those cases should produce the same first and last name split before and after the rename. A build followed by one run of the census extract on a known worksheet, with output that matches the earlier run, would confirm that nothing else changed.